The department list and its maintenance actions misbehave in several ways. A department name containing characters such as <, & or quotes breaks the rendered table and the dialog buttons' titles. Bulk delete can remove a department belonging to another company, given its id. The list endpoint passes the client's filter and sort text straight through, instead of accepting only real columns and directions. And when a department is moved under a new parent, its sub-departments keep stale paths. The list should render names as plain text, and delete should touch only the current company's rows. Sorting should accept only known columns, and moves should update descendants' paths.

The list is built by string concatenation. The department-name cell takes the output of getTreeString verbatim. The 岗位管理 and 人员管理 buttons drop F_Name into a single-quoted title attribute through Replace("$Name", ...). Any markup character in a name ends up as live HTML, and a single quote cuts the attribute short. I'll HTML-encode the tree string and both $Name substitutions with HttpUtility.HtmlEncode. The ids and the fixed URL fragments are built from integers, so they can stay as they are. I still need to check whether getTreeString emits any markup of its own for indentation, because encoding it would turn that markup into visible text.

The bulk delete splits the id string and passes each piece into "F_Id=" + idsItem[i] with no company condition. I'll derive the company from the Admin session value the same way the rest of the code seems to: "0" when it is "admin", otherwise the trimmed value. I'll compute it once before the loop. The filter then becomes F_Id plus F_CompanyId, with the id run through int.Parse. A non-numeric piece throws, but the loop already sits inside the try, so it goes down the existing failure path. The post/user count checks already call int.Parse on the same value, so that behaviour doesn't change. If the session entry is missing, ToString throws inside the same try too.

Action_GetDepartmentList currently forwards strWhere and strOrder untouched to Static_GetDepartmentList. Nothing on the page needs an arbitrary where clause from the client, and TypeId and strName already carry the filtering. So I'll pass an empty string for strWhere. I need to confirm that no caller relies on sending one. For the order, I'll add a small helper that checks the text against HeadEn, the existing list of column names for this table. It splits on commas and then on spaces, skipping empty pieces. It rejects the whole order, returning "", if any part has more than two words, names a column that is not in HeadEn, or has a direction other than asc/desc in any case. Partial acceptance would be confusing, so it is all or nothing. The result keeps a trailing comma after each item. I have to check how Static_GetDepartmentList composes the order clause: whether it trims that comma or expects it, and how it handles an empty order.

For the path fix, the update method rewrites upModel.F_Path from its new father and saves it, but it never revisits the children. Their paths still embed the old ancestry. After the Update, I'll load the direct children with F_FatherId equal to F_Id and call SetPathForUpdate on each one. That recursion walks the whole subtree. Building the path at each level from the freshly saved parent path seems cleaner than string-replacing the old prefix across all descendants.

The risky edge case is a cycle. If a user picks one of the node's own descendants as its new father, that child's id already appears in the node's new path. Recursing into it would loop forever. I'll guard this by wrapping F_Path and the child id in commas and skipping the child when the id is contained. That avoids false matches like 12 inside 112. It stops infinite recursion, but it doesn't reject the bad move itself.

Tests should cover several things. A name like <b>&'x renders encoded in the cell and in both title attributes. Deleting an id from another company leaves that row in place. An order like "F_Name desc" passes through, and one with an unknown column or a bad direction gives an empty order. A client-supplied where clause has no effect on the list. Moving a department updates the paths of its grandchildren. Moving a node under its own child terminates.